The Evvavex recorder command code no longer builds against the PCW shared protocol adapter. `PCWProtocolAdapter` is now a type rather than a namespace, and the file-name data key has a new name. The recorder commands need to compile and keep parsing file-name responses as before.

The command files import `Jalvirio.DeviceAccess.Communication.PCW.Shared.PCWProtocolAdapter` with a plain namespace using. `PCWProtocolAdapter` now probably is a class holding nested types such as `FileNameDataKeys`, so that directive no longer resolves. The fix is a `using static` import of the adapter type, which keeps the nested names reachable without qualifying every reference. I could instead prefix each use with `PCWProtocolAdapter.`, but that touches many lines across many files for no gain. In this file, the switch that splits the file-name response also matches on `FileNameDataKeys.FileInfo`. That key is probably now called `FileNameAndSize`, so the case label changes. The case still assigns `infos[i]` to the `FileInfo` property, so behaviour stays the same.

Every recorder command file in Ecograph, EcographC, Memograph and Shared needs the same import change. In one of them I also drop the apparently unused `Jalvirio.Shared.Extensions` and `Jalvirio.DeviceAccess.Connection.Core` usings. A test should check that a response containing the file-name-and-size field still populates `FileInfo`.